The curved reference line drawing tool no longer fits the current layout of the Quadri model types. Its fields, constructor, `RefLinkPartType` property and `CreateCurveRefLink` still name the reference-link part type, project base, ref link part, net element item and net element type under `Cyvovo.Novapoint.Core.Modeler.TopologyNetwork`. Those types are now declared directly in `Cyvovo.Novapoint.Core`. The tool must compile against that layout again and accept the same kinds of values, so drawing curved reference lines keeps working alongside the other network tools that are being brought in line.

This FSM writes every type with its full namespace and no using directives. It keeps the settings for a new curved line: topology level, geometry object type, ref link part type, quality method and quality accuracy. The constructor receives them and stores them, and the `RefLinkPartType` property exposes one of them. `CreateCurveRefLink` declares locals for the active project, a future for the ref link part, a future for the net element item, and the net element type. All of these model types are qualified as `Cyvovo.Novapoint.Core.Modeler.TopologyNetwork.Quadri...`.

The problem is that the data types (`QuadriRefLinkPartType`, `QuadriProjectBase`, `QuadriRefLinkPart`, `QuadriNetElementItem`, `QuadriNetElementTypeItem`) are now reached as `Cyvovo.Novapoint.Core.Quadri...`. The delete-object and disconnect-ref-link FSMs are moving the same way. Behaviour types are different. `RemoveNetworkObjectCommand` and `Helper.GetConnectedNetNodeAtPoint` stay under `Modeler.TopologyNetwork`. So the split is by kind of type: data types move, commands and helpers stay. I must not rewrite every occurrence of that namespace blindly.

I will keep the file's existing style and change only the qualified names of the model types. I could add a `using Cyvovo.Novapoint.Core;` and shorten the names, but nothing else in this file works that way. Short names could also probably become ambiguous once other files bring `Cyvovo.Beldalio.Core.QuadriModel` and similar namespaces into nearby scopes. Fully qualified names keep the change mechanical and easy to check.

The public surface needs care. The constructor, the `RefLinkPartType` getter and setter, and `CreateCurveRefLink` all take or return the part type. Any caller that builds this FSM or calls `CreateCurveRefLink` has to pass the type from the new namespace. Such callers will fail to compile until they are updated, so I need to search for them. The rest of `CreateCurveRefLink`, past the locals, probably builds command objects and looks up the net element type. Any data type named there must move too. Commands that still live in `Modeler.TopologyNetwork` must keep their current qualification. That part of the method needs a careful look rather than a search-and-replace.

Other code needs the same treatment. Several files import `Cyvovo.Beldalio.Core.Modeler.TopologyNetwork`, and those imports have to point at `Cyvovo.Novapoint.Core.Modeler.TopologyNetwork` so the command and helper names still resolve. The delete-object FSM's `as` casts and the disconnect FSM's `RefLinks` list need the new data type names. If any of these are left half-moved, `as` casts compile but quietly return null when they name a type that no longer matches. That would turn a failed delete into a silent no-op.

The build is the first check, but a behaviour test should also pin things down. Construct the FSM with a specific `QuadriRefLinkPartType` and confirm that `RefLinkPartType` returns that value. The same applies to topology level, geometry object type, quality method and accuracy. Then drive `CreateCurveRefLink` with at least three stored points and check that it adds one net element and one ref link part carrying those settings. With fewer than three points it should not create anything, as its comment requires. For the delete tool, a selected feature item, net element item and ref link part should each still reach `RemoveNetworkObjectCommand`, which guards against the null-cast trap.